The SelectedItemChanged event on the wall combo item control keeps its subscribers in a private field called `me`. Inside the add and remove accessors, the combined delegate is held in a local called `value2`. Neither name tells a reader what it holds, so the lock-free subscription code and the place that raises the event are harder to follow than they should be. Give both clear, descriptive names. Subscription and raising must behave exactly as they do now.

The class declares a `WallComboItemEventHandler` delegate. It backs the public `SelectedItemChanged` event with a private field named `me`. The add and remove accessors use a compare-and-swap loop. Each pass reads the current field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove` into a local `value2`, and tries `Interlocked.CompareExchange` on `me`. The loop retries until the swap succeeds. The selection-changed handler stores `e.AddedItems[0]` as the selected item and then invokes `me` if it is not null. The logic is fine. The names are the problem: `me` looks like a self-reference, and `value2` sits right next to the accessor's implicit `value`, which invites confusion.

I'm renaming the field to `selectedItemChangedHandler` so it clearly backs `SelectedItemChanged`. I'm renaming the local to `newHandler`, since it is the candidate value we try to publish. The loop stays as it is: comparing `handler` against `comparand` and retrying on mismatch. I'm not switching to a plain field-like event, even though that would shrink the code, because that goes beyond a rename. Every use of the field has to be updated: both accessors, the null check, and the invocation at the raise site. The field is private, so outside code probably doesn't touch it, but I'll search the project to be sure.

A test, if one exists, only needs to confirm the behaviour is unchanged. Subscribing two handlers and changing the selection should call both with the selected item. Removing one should leave only the other being called. Raising with no subscribers should not throw.